The three internal initialization events on this persistence-boundary class (InitializingPersistentTypes, InitializingDataMembers, InitializedPersistentTypes) are written out by hand. Each has its own private backing field and long add/remove bodies that loop over a compare-exchange. This takes up a lot of the file, repeats the same pattern three times, and makes a simple notification mechanism hard to read and easy to get subtly wrong when edited. I want these events declared in the plain, idiomatic way. Subscribing, unsubscribing, thread-safety of subscription and the order in which the events fire during initialization must all stay exactly as they are.

Each of the three internal events has a private EventHandler field: initializingPersistentTypes, initializingDataMembers and initializedPersistentTypes. Each also has custom add and remove accessors. Those accessors read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to store it with Interlocked.CompareExchange. They retry until the value they read is still the one in the field. The initialization routine, the one commented as resolving assemblies and caching persistable members, copies each private field into a local handler, checks it for null, and invokes it with this and EventArgs.Empty. The order is InitializingPersistentTypes, then InitializingDataMembers, then InitializedPersistentTypes.

There is no real problem in behaviour. The problem is that roughly seventy lines of boilerplate express something the language already provides. A field-like event declaration gives a compiler-generated backing field. With a current C# compiler it also gives add and remove accessors that do essentially the same lock-free compare-exchange loop. With an older compiler the accessors would lock instead, which is still thread-safe for subscription, so the guarantee callers rely on holds either way. Keeping three copies of the loop by hand only adds places for a typo to creep in, such as one accessor pointing at the wrong field.

The alternative the code itself suggests is to keep the explicit accessors and move the loop into a shared helper taking the field by ref. That still leaves explicit fields and accessor bodies for no gain. A single EventHandlerList-style store would change the storage model and the way the raise site reads handlers. Both are more machinery than three one-line declarations. So I'll replace each accessor pair with a field-like internal event of the same name and type, and drop the three private fields.

The raise site then has to stop naming the old private fields. Inside the declaring class, the event name on a field-like event refers to the underlying delegate. So reading this.InitializingPersistentTypes and the other two into the local handler variable works directly. It keeps the same snapshot-then-null-check semantics, so a handler removed on another thread between the check and the call still cannot cause a null dereference. The firing order and arguments stay untouched.

Outside this class, subscribers use += and -=, and those are unaffected because the event names, types and internal accessibility are unchanged. I should search the project for anything that touches the old private field names, for example through reflection. It probably doesn't exist, but it's worth a look, because the generated backing field will be named after the event rather than the old camel-case names.

A test should subscribe a handler to each of the three events, trigger initialization, and assert that all three fire exactly once, in the order above, with the boundary as sender and EventArgs.Empty. It should also check that unsubscribing a handler stops it being called, and that initializing with no subscribers at all does not throw. A concurrency check with many threads subscribing at once would pin down that no handlers are lost, although that property now comes from the compiler rather than from this file.